When the board rebuilds its cell table from its child tiles, it can register tiles at cells other than the ones they were originally assigned to. Rebuilding should put every child back at its original cell, so the board state after a rebuild matches the authored layout. Editor re-placement of a moved tile should keep behaving as it does now.

Today ConnectAllChildPipeToMe walks the children and calls DoConnectGridToBoard(tran, true). That calls m_board.ConnectGridToBoard(gridInfo) with no information about which cell to use. The board probably works out the cell from the tile's current position or state. After moves, that can differ from where the tile was authored, so a full rebuild can misplace tiles. I need the rebuild path to ask the board to use each tile's original cell. The editor path that re-places a moved tile still has to use the new spot.

I'll add a trailing parameter to DoConnectGridToBoard that defaults to false and pass it straight through to ConnectGridToBoard. I won't add a separate method, because a default keeps every existing caller, including the editor's addToHead=false call, unchanged. Only ConnectAllChildPipeToMe will pass true. ConnectGridToBoard on the board needs to accept and honour this argument, and I still have to check that. A test should rebuild after moving a tile and assert it lands at its original cell. A second test should assert that editor re-placement still lands at the moved cell.